Two places in the room-system code decide whether the manning crew counts by comparing the crew's state to the bare number 9. That number means sleeping, but nothing in the code says so. The checks should say plainly that a sleeping crew member gives no recharge bonus and does not operate the room, and they should behave exactly as they do now.

Right now the recharge bonus calculation and UpdateIsOperatingStatus both test `this.mMannedCrew.State != 9`. The comment above the bonus code only says "Crew in state 9 give no bonus" and that the same state blocks operation. It never says what 9 is. A reader has to go look up the crew state values to learn it means sleeping, and if that numbering ever moves, both checks go wrong without any warning. I'll compare against the named enum member CrewState.Sleep in both places. That assumes the enum exists and that Sleep is 9, which I still need to confirm. If State is typed as an int rather than the enum, the comparison will need a cast, so I have to check that as well.

The logic shouldn't change at all. The null check comes first, and an AUTO_OPERATE option still sets operating no matter what the crew is doing. The stale "state 9" wording in the comment should be updated to say sleeping. A test should pin down that a sleeping crew member gives no bonus and doesn't make a console room operate, while an awake one still does both.